FdTouchScreenNumericPad's property attributes (Category, Description, Browsable) use the partial qualifier "ComponentModel.". Now that the project has a Vellelio.ComponentModel namespace, that qualifier probably no longer reaches System.ComponentModel. The control should build cleanly again. DecimalPlaces, Value and Label should keep appearing in the designer under "Vellelio" with their Italian descriptions.

Today DecimalPlaces, Value and Label are decorated with ComponentModel.Category, ComponentModel.Description and, for Label, ComponentModel.Browsable(True). That short form only worked while "ComponentModel" could resolve to System.ComponentModel alone. Other files in the project now import Vellelio.ComponentModel, so a Vellelio.ComponentModel namespace exists. Code inside the Vellelio root namespace will probably bind "ComponentModel." to it, and those attributes then fail to resolve or bind to the wrong type. Spelling out System.ComponentModel on each attribute removes the ambiguity.

One alternative is an Imports System.ComponentModel at the top with bare names, as the new FdDropDownButtonExt does. That risks the bare names clashing with whatever Vellelio.ComponentModel defines, for example if the file also imports it for FdCategory. Full qualification touches only the attribute lines and needs no change to imports. Other controls still using the "ComponentModel." prefix probably have the same problem and need a look. To verify, the project should compile, and the property grid should still show all three properties under the "Vellelio" category with the same descriptions, with Label browsable.